Once a screen share is disposed, a frame callback that is still in flight takes a frame from the already-closed pool. A disposed source can also still report that its window closed, which may be mistaken for the current share's window. Disposed sources should do neither.

Right now `OnFrameArrived` takes the `_gate` lock and calls `pool.TryGetNextFrame()` first. Only afterwards does it check `_pool is null`. If `Dispose` has already run, it has unhooked `FrameArrived` and the pool is closed, but a callback that was already queued still reaches into that pool. The fix is to check `_pool` inside the lock before taking anything, and then test only `frame is null` afterwards. Because `Dispose` nulls or closes the pool under the same `_gate`, checking first under the lock settles the race. Reordering is enough; adding a try/catch around the frame fetch would only hide the problem.

The second problem is that a disposed source can still report its window closing. This probably goes through a handler that fires once, guarded by `_closed`. Once a source is disposed it is no longer on screen, and its window may now belong to another share. So `Dispose` sets `_closed` to 1 with `Interlocked.Exchange` before anything else, and the report never fires; I should check that handler still uses the same exchange. Tests should pin down two things: a frame arriving after `Dispose` never touches the pool, and closing the window after `Dispose` raises no closed notification.